The brass key and other plain pickups have no physics body of their own, unlike the coin, the bandage and research items. Every pickup should rest where it is placed, fly to the player when taken, and never shove him on the way. The cellar-key test should check this.

Today only the coin, the bandage and the research items get a Rigidbody and PhysicsBehaviour. Each is wired by hand at its own call site, while the key comes straight from the bare pickup builder. I am moving that wiring into the pickup builder so every pickup gets a body. It stays kinematic by default, so the key behind the clock stays on its shelf. Only the bandage and research items fall loose. The key should then take the same flight to the player that the pickup runs with its collider turned off.

The cellar-key test presses F and waits 60 frames before checking that the Cellar Key object is gone. The flight now takes about 60 frames, which leaves no margin, so I am raising the wait to 90. The real risk is a body sweeping into the player and pushing him. So the test should record his position before the press and assert that he has moved less than 0.05 afterwards. It should print both positions when that fails. The pickup message assertion stays as it is.